The users table adapter has two gaps. It cannot give callers the user's internal key, so code that needs to match a user to other records by that key has to run its own query. Also, the group column is mapped under a name that probably does not match how the source exposes it, so reading or writing a user's group may fail or return nothing. The adapter should expose the internal key as an integer property next to the existing ones, and the group field should map to the column name the source actually uses.

The adapter declares its columns twice. The FieldsName class holds the column names used to bind each TableAdapterField, and the Description class holds display labels. Each column then gets a private TableAdapterField built from both plus a type or length, and a public property wraps it through GetInt32 or GetString. GROUPS is bound today with the column name "GROUPS". The matching is probably sensitive to case, so that name likely misses the "Groups" column, which would explain the group value coming back empty. There is no field at all for the internal key, stored as INTERNAL_K.

I will follow the same pattern for the new column and not add a separate lookup. That means a FieldsName entry of "INTERNAL_K", a Description entry of "InternalK", a private m_InternalK typed DbType.Int32 like Department and GROUPS, and a public int InternalK property using GetInt32. For the group fix I change only FieldsName.GROUPS to "Groups". Description.GROUPS stays "GROUPS", and so do the property name and the field type, so callers that use the GROUPS property keep working. Anything else that reads the raw FieldsName.GROUPS string, such as a hand-built query or a comparison, probably now gets "Groups". That still needs a search across the project.

I should also check that the field list is built through reflection or a central registration, so that the new m_InternalK is included in the columns the adapter selects. If fields are registered by hand elsewhere in the class, m_InternalK has to be added there too, or the property will always read a default. A test should load a known user and check that InternalK matches the stored key and that GROUPS returns the real group rather than zero. It should also check that saving a user with a changed group writes the value through under the corrected column name.